The test comments in the chat notice tests, like those in the other test classes, cite "Job 42" and "Job 43", numbers from a job list that readers cannot see. The comments should describe each test's behaviour in plain words so they stay clear without that list.

In NoticeTests, the class comment opens with "Jobs 42 and 43:". The comment on AttackedWhileOnlinePopsTheNotice opens with "Job 42:", and the one on GuestQuietMessageIsRefused opens with "Job 43:". Those numbers point to an outside list of work items. Nothing in the tests uses them, and the rest of each sentence already says what the test covers: the attack push and the UIInform notice, and a guest's quiet message being refused. The same prefixes appear in the island, wheel, meta and core test classes, so I am dropping them everywhere, not just here.

I will strip only the prefix and capitalise the first remaining word. The descriptions stay as they are, including their mentions of userweapon/attack/, UserAttack and StealController. Some comments have a "Job N with …" form, such as "Job 5 with chance set"; there I keep the qualifier and drop only the number. No test logic changes, so nothing new needs testing. The suite should just build and run as before.